When a task log is saved, the task's status is set with bare numbers: 1 while progress is below 100 and 2 once it reaches 100. The task list, the filters and the adapter icons all read the same status values. Status should be written using the named task states so that every place agrees on what the values mean and a stray literal cannot slip in.

In the log-saving dialog, a log with EventType below 100 marks the task as in progress and sets ActStartDate. Otherwise the task is marked complete and ActEndDate is set. PctComplete then takes the EventType. This happens twice, once on the local task (tareaLocal) and once on tarea.task before it goes through TareaManager. Both places assign TaskStatus as the raw integers 1 and 2. The adapter's icon switch and the completion filter are being moved to the TaskStatus enum values (NoIniciada, EnProgreso, Completada). So the writers have to use the same names, or the status values are only linked by coincidence. The filter's "Terminadas" case checks for Completada, so setting Completada at 100 is what makes a finished task show up there.

TaskStatus is still an int property, so I cast with (int) and do not change the field's type. Behaviour should stay the same as long as EnProgreso and Completada are 1 and 2. I still need to confirm that, and that the unqualified TaskStatus name resolves to the Midazo enum in this file. A test should save logs at 99 and at 100 and check the resulting status, the dates and what the completion filter returns.